In simulation, the instrument model the driver reports can be overridden by a "Model=" entry in the DriverSetup string. We no longer want to support this. A simulated session should always identify as the driver's first supported model, so the simulated identity stays predictable and the options stay minimal.

Today QueryIdentity, when simulation is enabled, sets the manufacturer to Vendor and the firmware revision to "Simulated". For the model it uses Options.SimulatedModel and falls back to GetSupportedInstrumentModels()[0] only when that is null. SimulatedModel runs a case-insensitive regex over DriverSetup for "Model=" and returns whatever token follows. That token is never checked against the supported models, so a typo or an unknown name becomes the session's model. I want to drop that property from the init options rather than add validation. Simulation should just use the first supported model, and DriverSetup itself stays stored as it is.

Other callers of SimulatedModel, if any, still need a look. I also need to check whether the options class still uses Regex once the property is gone. The doc comment on QueryIdentity should say the model comes from the driver's first supported model. A test should open a simulated session with DriverSetup containing "Model=Something" and confirm the reported model is GetSupportedInstrumentModels()[0], with Vendor and "Simulated" as before.